Scores that a '#'-only format pattern rounds away show up blank. For example, 0.3 with "###" prints an empty string. Exact zero already prints as "0". A small nonzero score that rounds to nothing should print "0" too, so the score column never shows empty cells.

In formatDecimal, the default branch returns "0" only when puan equals zero. Otherwise it returns puan.ToString(formatStr). With a pattern made only of '#', such as "###", a value like 0.3 rounds to zero digits and ToString gives back an empty string. After Trim the caller gets "". The zero special case exists for this same problem, but it only catches an exact 0, not values that round to it.

I'll widen the condition in the default branch so that an empty formatted result also gives "0". This is better than trying to predict rounding from the value, because the empty string is exactly the symptom, whatever the pattern is. I'll update the summary comment to mention this case. Tests should cover 0.3 with "###" giving "0", 0 giving "0", and an ordinary value still formatting normally.